The button grid layout routine in ButtonListViewScript is hard to read because its local variables use misleading or cryptic names. The array of child transforms is named with the m_ prefix, which in this class marks member fields, so it looks like class state when it is only a local. The edge inset and the computed column count have terse names (c_off, c_num) that force readers to decode them from the comments. I want the layout code to read clearly, with names that say what each value is. The grid itself must lay out exactly as it does today.

The method clears the old buttons by collecting every RectTransform under m_content and destroying each one except m_content itself. Then it sizes the content rect to match this object's rect and computes a grid. A 3 px inset is applied on each side. The icon is a seventh of the usable width. A column count is derived by fitting icons with gaps of at least 4 px. The leftover width is then spread evenly over columns+1 gaps. Positions start at the inset plus one gap and wrap to a new row when the next icon would pass the content width. None of that logic is wrong. The problem is naming. The local array is called m_subs, and m_ is the member prefix here alongside m_content and m_list, so a reader assumes it is a field. The inset is c_off, and a trailing comment has to explain that it is a margin. The column count is c_num.

I'll rename m_subs to a_subs to match the a_ prefix used for other locals in the same method, such as a_obj and a_cont_rect. I'll rename c_off to margin and c_num to columns. I considered giving iconOffSize and iconOffSizeHalf cleaner names too, but those are already readable enough and appear in more places. Leaving them alone keeps this change small. I'm also not turning margin into a field or a constant. It is only used inside this method, and making it configurable would be a behavior decision, not a readability fix.

Every use has to follow the rename. Margin appears in the icon size formula, in the column count, in the gap redistribution, in the starting x and y, and in the row-wrap reset further down the loop. Columns appears in the count and in both places in the gap formula. The explanatory comments mention c_num by name, including the worked example at width 706, so they need updating to say columns. The stale "//margin" comment beside the declaration becomes redundant but does no harm. Since the rename only touches locals in this method, nothing outside the file should be affected, though I'll grep to be sure no leftover c_off or c_num remains.

This change should not alter any behavior. A useful check is to lay out the grid at a width like 706 before and after. The icon size should stay 100 with six columns and gaps of about 14.3. Every button position, including the wrap after the sixth button, should be the same as before.